GUI components still reach game state such as the hero, the map manager and the alliances manager through shorthand static members of `Game`. The goal is for every component to read that state through the single game state object, so state access has one consistent path across the GUI.

This hero panel binds `HeroName` and `HeroSkin` by reading `Hero.HeroInfo`. The file has `using static Flibustiers.Client.Assets.System.Core.Game`, so that bare `Hero` probably comes from a static shorthand on `Game`. Other GUI code, like the march item and the kingdom cell view, has the same habit with `MapManager` and `AlliancesManager`. The icon preloader already goes through `Game.State.City`. So I am moving each component to `Game.State`, which puts every state read on that one object.

I add `using Flibustiers.Client.Assets.System.Core` so that `Game.State` resolves by name. I leave the static import alone for now, because other members may still depend on it; I still need to check that. Behaviour should not change: the name and avatar come from the same `HeroInfo`, only reached another way. A test should confirm that the bound hero name and avatar still match the current hero. I'll also look for any leftover uses of the old shorthand across the GUI.